In this test class, the tests that run a clause against a slightly altered copy of the gb50016.json model each write out the whole load, inspect and format sequence by hand. Only the tests that use the unaltered model go through the shared helper that returns "id verdict" strings. So the same formatting and call chain appears in several places, and the edited-model tests read differently from the rest. I want every test to get its verdicts the same way, whether or not it tweaks the model first, so the tests stay short and consistent.

Today the private helper `Verdicts(number)` calls `ClauseRun.Inspect(Model, number)` and maps the findings to "id verdict" strings. Tests that need a modified model, such as `ExitLightAboveASafetyExitPasses` and `ExtinguisherInTheSpaceMarkedPublicAreaCounts`, can't use it. Instead they call `ClauseRun.Load(Model, edit)`, pass the result to the `Inspect` overload that takes a loaded model, and repeat the `$"{f.Finding.Id} {f.Finding.Result}"` projection themselves. That projection is the real duplication. If the format ever changes, these tests drift from the helper.

The fix suggested by the existing API is to let `Verdicts` accept an optional `Action<JObject> edit`, defaulting to null, and always go through `ClauseRun.Load(Model, edit)` followed by the model-taking `Inspect`. I'd rather do this than add a second helper like `VerdictsOn(model, number)`, because the call sites then read the same as the plain ones, with just an extra lambda. The catch is that the unedited path now goes through `Load(Model, null)` instead of `Inspect(Model, number)`. I need to confirm that `Load` accepts a null edit and that the result matches whatever the string overload of `Inspect` does internally. If `Load` invokes the delegate unconditionally, passing null would throw, so this needs a look before relying on the default. I'll use the fully qualified `Newtonsoft.Json.Linq.JObject` in the signature, as the file already does, instead of adding a using.

Nothing else changes. The two edited-model tests collapse to a single `Assert.Equal` against `Verdicts(number, edit)` with the same expected arrays as before: "255 " for 10.3.5, and "1 InvalidMeasure", "2 OK" for 8.1.10. Every existing test that uses the plain `Verdicts(number)` should keep passing unchanged. That is the real check that routing through `Load` with no edit is equivalent.